When an evaluation result comes back, the result folder path reported to listeners, the recording copy destination, and the saved result.txt all come from whatever session state exists when the UI-thread callback finally runs. If a new evaluation starts in between, the result lands in the wrong folder, or the wrong recording is copied. They should reflect the session that produced the result.

Right now the result handler builds `arg` synchronously and then posts a delegate through `syncCtx.Post`. Inside that delegate, for `EventType.EvalResult`, it reads the fields `evalTmpDir` and `evalParam` directly. It uses them to set `HistoryFilePath`, to copy the recording via `SafeCopy(GetRecFile(evalTmpDir), evalParam.RecordFile)`, and to write the raw XML with `SaveEvalResult`. Because `Post` is asynchronous, those field reads happen later, on the context's thread. If another evaluation is started and overwrites `evalTmpDir`/`evalParam` first, this result is attributed to the new session's folder and recording target. The fix is the same pattern already used for `arg.EvalID = this.evalId`: snapshot the values into locals before posting and let the closure capture the locals.

I'm not switching to `Send`, because blocking the engine thread on the UI could deadlock or stall. I'm also not adding locking. The snapshot is cheap and matches intent. The handler invocation and the `data` capture stay as they are. A test should start an evaluation, delay the posted callback, reassign the session folder and params, and then assert that the reported path, the copied recording, and result.txt all belong to the original session.